We need to draw a scrollbar directly inside a grid cell instead of as a standalone control. At the moment the scrollbar's view information has no way to know where in the cell it sits. The scrollbar needs to remember that position so it appears in the right place, and a position from an earlier cell must never carry over.

DevExpress's ScrollBarViewInfo works out the scrollbar's layout for its own ScrollBarBase only. Nothing in it records where the scrollbar is placed when we paint it on a cell's area. So any drawing or hit-testing done for a cell-hosted scrollbar has no offset to translate by. I don't want to push the cell position into the base bounds calculation, because that would mix two coordinate systems. Instead I'll derive a small CustomScrollBarViewInfo in nsComponents, next to DefaultPaintHelper. It passes the scrollbar through to the base constructor and adds only a ScrollBarOffset point and an override of Reset.

The important edge case is reuse. The same view info can be reset and then used for another cell, so Reset calls the base first and then sets ScrollBarOffset back to Point.Empty. An un-positioned scrollbar then behaves exactly like a normal one. Other parts still need a look. The scrollbar probably has to create this view info instead of the default one, and the painting and mouse code have to apply the offset. A test should check that the offset starts empty, keeps the value it is given, and is cleared by Reset.